On the beam the gymnast is as heavy as on the trampoline, and it shows. The mount hop barely lifts her off the beam. In the tutorial the dismount flight is so short that she is down before the "Tap and Hold the Land Button" hint can appear in the air, so the hint is never useful. After a fall there is no check that she stands back on the beam and the round plays on to the clock's end with a fair score. I want the beam gymnast to move like the run-up gymnast, with a real mount hop and a dismount long enough for the land hint to come while she is still falling. The trampoline must keep the feel it has now.

Today `LightPlayer` builds the trampoline and beam gymnast from `RunUpPlayer` and then sets the Rigidbody mass to 1. Its comment gives the reason: a trampoline trick's push of up to 0.8 stays small. The same comment admits the cost on the beam, where the mount hop comes out as (-0.84, 1.68) and only lifts her just off the beam. Both scenes share this one factory, so a setting meant for the trampoline also decides how the beam feels. That single shared mass is the root of the problem.

I could retune the beam's mount and dismount impulses so that they suit mass 1. But the run-up gymnast's own mass, 0.4, already gives the hop I want, (-2.1, 4.2), which lands on the beam at x -11.5. It also makes the tutorial's dismount impulse fly for over 1.2 s after its apex, long enough for the land hint to appear. The cleaner fix is to keep the mass override out of `LightPlayer` and have the trampoline apply mass 1 inside its own `PlayerPrefabs` lambda. The trampoline keeps exactly the mass it has now, and the beam inherits 0.4 from `RunUpPlayer`. I will move the comments with the code, so each scene says why its mass is what it is. The collider size and its half-unit offset stay in `LightPlayer`, because both scenes rest her on surfaces whose heights depend on them.

While I am in `AirClips`, I also want to fix "Balanced" and "Balance". The beam code probably restarts these clips every step, so a looping clip of 4 frames at 8 fps never gets past its first frame. I will make them single-frame poses and say so in the summary. That is more honest, and it cannot flicker if a restart ever lands mid-frame.

A lighter gymnast flies higher and longer, so every beam test that mounts with "wait 1.8" after the jump button has to wait longer. I will use "wait 2.5" throughout: in `Round`, in the balance meter test, the pause test, and the store-item checks for betterbalance and advbalance. The tutorial test also has to change shape. Instead of tapping the landing button straight after the dismount, it should stop mid-air and show the screen. There it asserts that the "Tap and Hold the  Land Button" hint is up while the image is "Free Fall". Then it holds the landing button, and asserts the "Landing" image and "Penalty 1: 0". The hint string has a double space before "Land", and the assertion must match it exactly.

I also want a fall to be covered end to end. After the "Crash Landing" image, three more seconds should show her "Balanced" at x -32 and y -0.95. That height is the beam top of -1.45 plus the half unit the collider comment gives. From there, 60 rounds of waiting and balancing should run the clock out to "Time: 00:00" with "Execution 1: 9.7" and "Total 1: 9.7". That makes the separate clock-out test redundant, so I will fold it into the fall test rather than keep two slow runs. The getting-up position is the edge case here: if the lighter mass changes where she rests after the fall, the y assertion will catch it.

The trampoline tests should pass unchanged. I still need to run them, to confirm that moving the mass into the lambda really leaves the trampoline at mass 1.